The game list decides whether to open the Pix screen from a flag kept on the Pix manager. The site's permission and the machine's saved Pix setting are now held in the shared system configuration. The list should follow that shared setting. It also still fetches the initial bingo jackpot through a database method that should be read as a value instead.

Today showPix in GameList checks PixManager.instance and its pixUI, then opens the Pix screen only if PixManager.instance.enablePix is true. checkConfig and the new setPixState now write the permission into SystemConfig.Instance.pixEnabled. PixManager keeps enablePix only as a read-only property that returns that same value. Reading SystemConfig.Instance.pixEnabled directly makes GameList depend on the single source of truth rather than on the manager's mirror. SystemConfig.Instance creates itself on first access and loads pix_habilitado from PlayerPrefs, so the check works even before checkConfig has run. I keep the null checks on the instance and pixUI, because the screen itself still lives on the manager.

In the jackpot refresh, acumBingoIni currently comes from dbase.Acum6Ini(). I switch it to dbase.acum6ini, matching how acumBingoMax reads acum6max. The Database class probably needs that member to exist, which I still need to confirm. A test should pin down two things. First, with pixEnabled false, showPix leaves pixUI inactive. Second, with it true, showPix activates pixUI.